In GlassCard, the loop that fills the width and height boxes binds the typed values to the throwaway names w1 and h2. These names say nothing and do not even match each other. Give them names that say what they hold, and keep the card's behaviour exactly as it is.

Today GlassCard walks its Boxes and pairs each one with its entry in typed. When the typed width or height has a value, it writes that value into the text box, but only if it is above zero. A value of zero or less clears the box. The pattern variables carrying those values are called w1 and h2. The numbering is arbitrary and inconsistent, and it makes the lines harder to read next to w and h. The same kind of cleanup of numbered or positional names (Item1, value1, value2) is under way in ScannerCard, SettingsWindow and PictureWindow. So I rename these two to typedWidth and typedHeight, which match the typed tuple they come from.

Nothing else moves. The greater-than-zero test, the empty string for the rest, and the calls to Shown stay. The placeholders and the unit text stay too. Since the names are local to the loop body, no other code refers to them. A test only needs to keep pinning what already holds. A positive typed width shows through Shown. Zero blanks the box. A null leaves the existing text untouched.